DibSection creates a GDI memory device context and a bitmap for its back buffer, and nothing ever gives them back. Layers that own one cannot release it when they are disposed, so GDI handles pile up as layers come and go. The back buffer should be freed deterministically, and releasing it twice should be harmless.

The class holds a memory DC in bufferDC, a bitmap in bitmapHandle with the previously selected bitmap in oldBitmap, and a managed copy of the pixels in backBufferPixels. These are GDI objects, so the garbage collector will not reclaim them promptly. MapLayer and MapLayer2 now call _dib.Dispose() and dib.Dispose() from their own teardown, so DibSection needs a real IDisposable.Dispose. The order matters: I select oldBitmap back into the DC before I call DeleteObject on the bitmap, because a bitmap still selected into a DC cannot be deleted. Only then does DeleteDC run. After that I zero both handles and drop the pixel array.

I use bufferDC = IntPtr.Zero as the guard instead of adding a separate disposed flag. A second call then returns early, and an instance whose DC was never created does no GDI work at all. A finalizer would be an alternative, but MapLayer and MapLayer2 now dispose explicitly, so I am leaving it out. MapController documents a DibSection shared by every controller that it deliberately does not dispose, and that ownership still needs checking. Tests should confirm that a double Dispose does not throw and that the handles are zero afterward.